The CSV export of an alert's events writes empty MD5 and SHA1 columns, even when the inspector displays hashes for a node such as "MD5 d41d8cd9". The export should carry the actual hash values so the CSV is usable for lookups.

The export splits eventCurrent.Md5 and eventCurrent.Sha1 on a single space. It only takes a value when there are more than two tokens, and then it reads the third token. The displayed strings are a label followed by the value: "MD5 d41d8cd9" and "SHA1 da39a3ee". Splitting those gives two tokens, so the length check fails and both columns come out empty. The value sits at index 1. That means the check should require more than one token and read tokens[1]. I keep the split-and-index approach rather than stripping a known prefix, because the filesize handling nearby probably follows the same label-then-value shape. Parsing the XML again here would duplicate what Event already does.

When there is no hash, Md5 is "". Splitting that yields a single empty token, so the guard still leaves the column empty, which is right. A test should pin the format the export depends on: Md5 equals "MD5 d41d8cd9", Sha1 equals "SHA1 da39a3ee", and a node without properties has an empty Md5.